The under-45 check for care and dental supplementary tariffs in the acquisition-sum calculation computes a person's age just to test whether a birth date exists. It should read as one plain date comparison, with the same result for people with and without a birth date.

At the moment the loop subtracts `person.Geburtsdatum_DateTime` from `DateTime.Today` into a `TimeSpan? _ageO`. It never uses the value except for `_ageO.HasValue`, and then compares the birth date with `DateTime.Today.AddYears(-45)`. The subtraction gives a nullable result, so `Geburtsdatum_DateTime` is probably a nullable DateTime. For a lifted `>` on a nullable DateTime, C# returns false when the left side is null. That makes the `HasValue` guard redundant: the comparison alone already excludes people with no birth date.

I'll drop `_ageO` and the extra blank lines, and keep the comparison as it is. I'll also add a short comment saying a missing birth date makes the comparison false, so nobody puts a guard back. Tests should pin down three cases. A person with no birth date gets no `_apSumme`. Someone born exactly 45 years before today is excluded, because the comparison is strictly greater. Someone born one day later is included. A leap-day birth date around that boundary is also worth covering.